When a text saved through SuperSaverBytesWithId exactly fills one record, reading it back goes wrong. The reader seems to run on into the record that follows, so the next header and its data are lost or misread. Texts of any length should round-trip cleanly.

The reader probably decides whether a text continues into another record from its length. When the text fills exactly one record (255 characters in the case I'm pinning down), the writer and reader likely disagree at that boundary, maybe a >= where a > belongs. The reader then treats the next record as a continuation and swallows the record written by the following WriteHeader. I would rather fix the boundary condition so writer and reader agree than pad such texts with an extra record. Padding would change the saved layout for no gain. Existing saved data needs a look before I touch the writer side, so I prefer the fix to be on the reading logic if that is enough.

The test writes header 1 with a 255-character text, then header 2 with "abc", and converts the writer to a reader. It asserts that FindHeader(1) succeeds and ById returns the full text. Then it asserts that FindHeader(2) still succeeds and yields "abc". I should also check lengths one below and one above the boundary, and the empty string, so I don't break the neighbouring cases.